The parameter names in the quest overview code are misleading. In `StartOverview`, the quest number argument is named like a member field with an `m` prefix, when arguments here use `a`. In several places, the argument that picks one of three reward slots is named as if it were a quest number or position. This includes `AssignRewards` and the reward getter and setter on the quest class. Anyone reading these methods can mistake a slot index for a quest index, or an argument for a field. I want each name to say what the value is, following the project's prefix convention. Behaviour must stay exactly as it is.

`StartOverview` takes an `ECardFaction` and an int named `mQuestNumber`. It builds the lookup key by putting the number before the faction name, so "3Alenia" is quest 3 of Alenia. It then fills the captain sprites, title, description, three rewards, energy cost, progress text and start-button visibility from that quest. Everywhere else in this code the `m` prefix marks a member and `a` marks an argument. So a reader sees `mQuestNumber` throughout the body and reasonably assumes it is object state that persists between calls, when it is only the caller's input.

The reward methods have the opposite problem. `AssignRewards` takes `aQuestPosition`, but the value picks reward slot 1, 2 or anything else, and anything else falls to slot 3. In the quest class, `SetQuestReward` and `GetQuestReward` call their slot argument `aQuestNumber`. That is the very name `StartOverview` should be using for a real quest number. Inside `StartOverview`, calls like `GetQuestReward(1)` sit right next to quest-number concatenation, so the overlap makes it easy to pass the wrong int. I'll rename the overview's quest parameter to `aQuestNumber`, the overview's slot parameter to `aRewardPosition`, and the quest class's slot parameters to `aRewardNumber`.

I'm keeping this to names only. The method repeats `mQuestInformation.GetQuest(... + aCardFaction.ToString())` many times, and fetching the quest once into a local is tempting. But that changes evaluation order and allocation, and mixing it into a rename makes the change harder to check. The same holds for the tutorial branch, which overrides title, text and leader from "0Alenia" while rewards, energy cost and progress still come from the requested quest. I'll leave that behaviour and its comment alone. `GetQuestText` in the campaign controller has a temporary that adds nothing, so I'll return the expression directly. That is a safe local tidy with the same result.

The main risk in renaming `mQuestNumber` is missing an occurrence. If the class also has a member by that name, which still needs a look, any reference I overlook would quietly bind to the field and compile without error. So every use in the method body must change together: the lookups, the three `mQuestProgression` cases and the `GetLastQuest` check. The second risk is named arguments. C# callers can write `StartOverview(aCardFaction: ..., mQuestNumber: ...)` or `GetQuestReward(aQuestNumber: 2)`, and those calls stop compiling after the rename. I need to search for such call sites and update them. Inspector-wired callbacks bind by method name, not parameter name, so they should probably be unaffected.

Nothing else should change. The reward-slot rules stay as they are. `AssignRewards` sends any position other than 1 or 2 to slot 3. `GetQuestReward` returns the third reward for any number other than 1 or 2, including zero and negatives. `SetQuestReward` ignores numbers outside 1 to 3. The progress switch still writes "/10", "/9" or "/12" for Alenia, Kaar and Mirya, and leaves the previous text for any other faction. The start button is still hidden exactly when `GetLastQuest` is true.

A test should pin down that behaviour, not the names. Opening quest 3 of Alenia should show the title and description from "3Alenia" and progress "3/10". Each reward label should read level, reward type and card name for slots 1 to 3. The start button should be hidden only on the last quest. For the quest class, `GetQuestReward` with 0 or 4 should return the third reward, and `SetQuestReward` with 4 should leave all three rewards as they were. `GetQuestText` should still return the title, a newline, then the description.